The client code no longer lines up cleanly with the shared contract and utility libraries it uses. It carries stale namespace imports, and one call that saves the video template list relies on an implicit serialization type. The client should build cleanly and keep writing the same list.xml format.

This code writes the downloaded templates to list.xml by calling Serialization.SerializeXML(templates) and lets the compiler infer the type argument. Alongside the wider cleanup of contract and utility references, I want the call to name VideoTemplateCollection explicitly. That way the root element and shape of the XML are fixed by the type SlideCollection reads back, and do not depend on how templates happens to be declared or on which SerializeXML overload gets picked. The Prinera.Contracts.Security import appears unused here, so it goes. Other client files need the same import pruning and their own adjustments to the current APIs.

I am not changing the existing behaviour around the write. list.xml is still written before any image is fetched, and File.WriteAllText still throws if saveFolder does not exist. A test should serialize a populated template collection, check that list.xml deserializes back to an equal VideoTemplateCollection, and confirm its root element matches what was produced before.